In the TBC2C Lazada order pull, when an order fails validation (for example, the total amount does not match), it gets marked as processed and an error mail or failure status is sent. Processing then carries on anyway. Such orders should stop at that point so they are not imported.

In the first branch the code finds that the order's total is wrong. It calls SaveProcessOrder on the deal_code, sends the "总金额不对" error mail through SendMail, and then falls out of the block. The rest of the method keeps running on that same order, so an order we have just flagged as bad can still be saved or pushed further. The second branch has the same gap. After QimenSaveProcessSatatus records an "F"/"F" failure for the tid and eshop id, execution continues. In both cases the failure is logged but nothing stops the work.

The smallest fix is to return right after each failure is recorded. That keeps the existing logging and mail exactly as they are. I could restructure the code into an else-chain instead, but the nesting is already deep, and an early return makes the intent clear. I still need to check that nothing after these blocks does cleanup or sets a result that callers depend on. I also need to confirm the enclosing method returns void. A test should feed in an order with a mismatched total and assert that one mail or status record is written and no further order save happens.